The reflected-properties form only has test coverage for a simple script with number and bool fields. Two more cases need coverage. On the sea's script (AguaVolumetricaPTW), its long AssetID must not get an int slider, and its two toggles must still appear. On a camera effect deriving from CC_Base, a texture field chosen through its picker must survive a round trip through the saved XML. Without this, regressions in how the form reflects these field types go unnoticed.

The ReflectedFieldControls test opens the form on one script. It checks captioned sliders for number fields and toggles for bools, and it restores values through ToXML/FromXML. It says nothing about fields the form should skip or about non-primitive fields. I want to extend the same test rather than write new ones, because it already holds a form instance and the saved-XML pattern. For the sea, I call Init on the AguaVolumetricaPTW found in the scene. The form should build no sliders, since the long AssetID is not an int and must not be treated as one. It should build exactly two bools. That pins the type filter down precisely.

For the texture, I add a CC_Blend to the main camera. That matters because it derives from CC_Base, not straight from MonoBehaviour, so it checks that the form still accepts it. I assign a fresh 4×4 Texture2D and init the form, whose picker should register the texture in the photo bank. Then I save the XML, null the field, and load it back. Assert.Same checks that the identical texture instance returns, not merely a lookalike. The doc comment above the test should also describe these two cases.